The SNMP readers for the different printer models no longer compile cleanly: the unqualified IpAddress name is ambiguous with .NET's own IPAddress type. Each reader also saves its collected inventory through its own differently named routine. We want the address types to resolve unambiguously and every reader to report through one shared save path, so results stay consistent across models.

In this reader the agent address is built with New IpAddress(deviceAddress) and then cast to System.Net.IPAddress for UdpTarget. Visual Basic treats names case-insensitively, so with both the SnmpSharpNet and System.Net namespaces in scope, IpAddress and IPAddress are probably the same identifier and the compiler cannot choose between them. Removing one import might break other uses, so I will write SnmpSharpNet.IpAddress out in full. The cast target is already spelled System.Net.IPAddress here, but the sibling readers cast to bare IPAddress and need that qualified too. The port 161, 2000 ms timeout and single retry stay as they are.

The second problem is naming. This reader calls StoreDeviceData with fifteen positional arguments, and the others call SaveTonerStatus, GenerateData or SaveDeviceDetails with the same count. I will point them all at one SaveInventoryReport. Because the values are passed positionally, I still need to check that each reader's types, such as LastUpdate or String.Empty, fit that routine's parameters. Supply-level writers follow the same idea and move to SaveSupplyLevel. WriteXMLData still runs first inside the Try, so if it throws, the save is skipped and only the error is logged. A test should confirm that each reader passes its fifteen values into the shared report in the same order as before.